The file has two relay command classes, a plain one and a generic one, that repeat the same logic: running a delegate, an optional can-execute check, and hooking CanExecuteChanged to the CommandManager. Any fix to one has to be copied by hand into the other, and the two could quietly drift apart. I want one shared implementation. Existing callers that construct the non-generic command must keep working unchanged.

Right now RelayCommand implements ICommand on its own. It stores an Action(Of Object) and an optional Predicate(Of Object). CanExecute returns True when there is no predicate and otherwise calls it. Execute calls the action. CanExecuteChanged is a custom event that forwards AddHandler and RemoveHandler to CommandManager.RequerySuggested. RelayCommand(Of T) also implements ICommand with the same behaviour, except that it casts the parameter to T. The two are near copies, and only the generic one takes a type argument.

The simplest fix is to make RelayCommand inherit RelayCommand(Of Object) and forward its constructor arguments to MyBase.New. Its public constructor keeps the same signature, so every existing New RelayCommand(...) call still compiles. I prefer this to the reverse, where the generic class wraps the non-generic one, because then the casting logic would sit on top of a second object. With T as Object, the cast is an identity conversion, so a parameter of Nothing or of any type reaches the delegates as it is. I still need to check that the generic constructor takes Action(Of T) and an optional Predicate(Of T) in that order, so the forwarded arguments bind. The doc comments also need rewriting: the full behaviour description moves to the generic class, and the plain class is described in terms of it.

One side effect is that a RelayCommand is now also a RelayCommand(Of Object). Any code that checks types or overloads on these classes probably deserves a quick look. A test should check several things: with no predicate, CanExecute returns True; the predicate and the action both receive exactly the parameter passed in, including Nothing; and a handler attached to CanExecuteChanged is invoked when CommandManager.InvalidateRequerySuggested fires.